The checked-in projection code for the gemini_uwp_bridge runtime classes has drifted from the shape we want it to have. Bring DocumentBridge and the related projection types back in line so they stay consistent and callers see the same public surface.

Today DocumentBridge is declared as a sealed partial class. It implements ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable, and it wraps an IObjectReference held in _inner. I want it to be a single, closed declaration, so I am dropping the partial modifier while keeping the sealed modifier, the attributes and the interface list exactly as they are. This is one piece of a wider consistency pass over the projection. That pass also hides the ABI delegate helpers from the editor and gives them explicit GUIDs. It drops the internal static IID members from the non-virtuals interfaces and tidies a few marshaling calls.

The main risk is a second partial declaration of DocumentBridge somewhere else in the project. If one exists, removing the modifier breaks the build, so I still need to search for it before relying on this. A build should confirm the change compiles. A test should check that DocumentBridge is still sealed and public. It should also confirm that it still exposes the same interfaces, and that interface casts through IDynamicInterfaceCastable still resolve.